In the hard reset click handler, the comments say the list entry that decides the secure flag is "HARD". The code actually looks up FACTORY_ETHERNET. The comments should name the entry that really controls this, so nobody selects the wrong entry or changes the wrong one when editing.

In btnHardReset_Click, hardreset_entry_string comes from FactoryResetSettings.FACTORY_ETHERNET.ToString(), with FACTORY_SETTINGS_PREFIX cut off the front. secure is true only when listFactorySettings.SelectedItems does not contain that string. So the entry that turns the secure flag off is ETHERNET. The two comments above the code still say HARD, probably because the enum member changed and the comments were not updated. Anyone reading them would look for the wrong list entry.

I could make the code match the comments instead, but I don't know that a HARD member exists or that the behaviour is wrong. The code also reads as deliberate. The safer fix is to bring the comments in line with the code: say FACTORY_ETHERNET where the prefix is cut, and ETHERNET for the list entry. No logic changes, so no test is needed. It may still be worth checking whether the variable name hardreset_entry_string and the meaning of the list entries also need a look.